The offline transaction sum for a staff member should stay correct when the staff's history contains edits. Today the test only covers transactions and masks. A history row that leaves the maximum balance unchanged, such as a re-save of 500 after an earlier 300→500 change, should probably not drop transactions made before it. Otherwise offline limits would be miscounted.

The test builds a transaction for `staff` and moves its mask's `FillDateTime` around `noon`. It then checks `_repository.GetOfflineTransactionSum(staff, noon)` and the cards variant with a limit of 500. Once the fill time is three hours before noon, both return 100. Nothing in the test touches `StaffHistory`, so the logic that probably ties the offline window to limit changes goes unchecked. I suspect that logic treats any newer history row as a reset point. A row written at noon minus two hours with the same `MaxBalance` of 500 would then wrongly hide the transaction at noon minus three hours.

I keep the existing asserts right after setting `FillDateTime` as a baseline. Then I add three rows through a small local factory: 300 at −5h, 500 at −4h, and 500 again at −2h. The factory fills the fields the entity probably requires: client, updater, and `ChargeRule.Day` for both rule ids. Note the property is spelled `ChandedDateUtc`. After saving, the same asserts must still give 100. That pins down that the real change at −4h comes before the transaction, and that the no-op row at −2h does not count. The repository query itself still needs a look to confirm it compares consecutive `MaxBalance` values rather than taking the latest row.